The three serial command builders for register and ROM access (SetRegister, SetROM and GetRegister) each start with a string declared as empty and then assigned the real command prefix straight away. They also declare CRC_Temp and CRC as empty strings at the top, well before those values are computed. The extra steps add noise and make the methods harder to read and to compare with each other. Tidy these methods so each value is declared where it is first given a meaningful value. The commands sent, the checksums and the port behaviour must stay exactly the same.

Right now each of the three methods declares sendCmd as string.Empty and then assigns its fixed prefix on the very next line: "09010602" for SetRegister, "08010504" for SetROM, "09010601" for GetRegister. Each also declares CRC_Temp and CRC as empty strings before building the hex payload, and assigns them only later. CRC_Temp holds the sum (0x12 plus the argument bytes, or for GetRegister 0x11 plus the argument bytes and 0x01) formatted as lowercase hex. CRC takes its last two characters, which are upper-cased and appended. The empty initial values are never read, so they only add lines and hide where each value really comes from.

The plan is to initialise sendCmd with its prefix in one statement and to declare CRC_Temp and CRC as locals at the point they are computed. I'm deliberately not going further. I could pull the three near-identical checksum blocks into a shared helper, or rewrite the hex formatting, but that would be a change in behaviour or structure that needs its own review. The aim here is a purely mechanical cleanup where every computed expression stays character for character the same. The concatenation order, the Convert.ToString base-16 call, the Substring(Length - 2, 2), ToUpper, and the WriteToSerialPort_WaitUntilReply call with sendCmd.Length / 2 and 1000 all stay as they are.

There is one edge case I'm aware of and leaving alone. If the sum were below 0x10, CRC_Temp would have a single character and Substring would throw. In practice the base constant of 0x11 or 0x12 keeps the sum at two or more hex digits, so it doesn't arise, and the existing behaviour is unchanged either way. Since no variable changes scope in a way callers could see, nothing outside these methods should need to change. I should still make sure no other local named CRC or CRC_Temp sits in an enclosing scope within these methods; as far as I can tell there is none.

A test should pin down the exact command string each method produces for a few argument sets. That means checking the prefix, the two-digit uppercase hex fields, and the trailing checksum, including a case where the sum goes past 0xFF so the truncation to the last two hex digits is exercised. That would probably mean capturing what reaches the serial write, or checking against known-good command strings before and after the cleanup.